Exporting a consignment note should produce the current rail waybill document format. A note that is already signed must be exported as its stored bytes, unchanged. An unsigned note must be built from its data as a version 1.13 rail waybill document and serialized without a signature. GU-27 notes need an export path of their own, because they carry no carriers and must not go through carrier preprocessing.

The export method already returns consignment.DocumentBytes unchanged when the note has them. For unsigned notes, this file still depends on the older canonical types from the Tvklib.Net and Net.Canonicals namespaces. Canonicals2 now has the rail waybill document: a chain of signed levels whose first level holds the OTPR. Its Consignment2UzRwcDoc_v1_13 converter moves a consignment's XML into that OTPR, checks that it reads as OTPR_v1_13, and rejects a version mismatch. So in the general export I keep the DocumentBytes shortcut. For an unsigned note I pass it through ConvertConsignment, call ToUzRwcDoc with the v1.13 document, OTPR and converter types, and return Serialize(). That gives one level with no signature. Once nothing here uses the two older namespaces, I drop them.

GU-27 is the edge case. ConvertConsignment probably preprocesses carriers, and a GU-27 has none. Rather than add a flag to the general method, I split it out as GetContentForExportGu27 with the same signed-bytes shortcut, and callers still need checking so they pick the right path. Tests should pin three things: signed bytes come back byte-for-byte; an unsigned note serializes with version 1.13 and no signature element; a GU-27 exports without touching carriers.